The DirectionalityMode members are being renamed to Omni, Directional and Dynamic, but the helpers IsFixed, IsOmniActive and IsDirectionalActive still refer to the old names. They need to follow the new names and keep classifying each mode exactly as before, so that code which depends on them still builds and behaves the same.

Today IsFixed returns true only for OmniFixed and DirectionalFixed. IsOmniActive accepts OmniFixed, AutomaticAdaptive and AutomaticDirectional. IsDirectionalActive accepts DirectionalFixed, AutomaticAdaptive and AutomaticDirectional. The enum is probably being renamed so that OmniFixed becomes Omni, DirectionalFixed becomes Directional and AutomaticDirectional becomes Dynamic, while AutomaticAdaptive keeps its name. These helpers have to swap names one for one and change nothing else. I am not adding obsolete aliases on the enum. Aliases would keep the old names alive and let call sites drift between the two spellings.

The mapping needs care: Dynamic takes the place of AutomaticDirectional, so it counts as both omni-active and directional-active, and it is not fixed. Omni and Directional are the only fixed modes. Other references to the old member names still need a look, and so does any serialized or persisted form of the mode. A test should check all three predicates for every member, and in particular that Dynamic and AutomaticAdaptive count as both omni- and directional-active and not as fixed.